The options screen is hard to read. The handler wired to the "Save and Exit" entry is called as if it cancelled the options, yet it stores the music volume and requests a save. The volume handler also uses a vague temporary variable name. Names should say what the code does, so it can be followed without misreading, and behaviour should stay exactly as it is.

At present saveAndExitEntry.Selected is bound to OnCancelOptions. That method copies SoundEngine.MusicVolume into GameStateManagementGame.PlayerOneID.MusicVolume and asks for a save. Cancel is a different handler, OnCancel. The name OnCancelOptions is therefore misleading. I'll rename it SaveAndExitEntrySelected so it follows the pattern of MusicVolumeEntrySelected, and update the subscription to match. Inside MusicVolumeEntrySelected I'll rename temp to volume. The wrap logic stays as it is: the value is pre-incremented, and anything above 10 resets to 0. It is then written back to SoundEngine and used to build the "Music Volume: " label. Sibling screens are getting the same kind of naming cleanup.

This is a pure rename, so the one real risk is another reference to OnCancelOptions somewhere. The method is private by default and only subscribed here, but I'll still search the project for the old name. A check should confirm two things: that Save and Exit still stores the volume and requests the save, and that pressing the volume entry repeatedly steps from 10 back to 0 while keeping the label in sync.